The settings getters for unsigned integers, integers and booleans ignore the default the caller passes. When a stored value is empty or can't be parsed, they return 0 or false instead. A bad or malformed setting should fall back to the caller's default, so misconfiguration doesn't silently turn features off or zero out values.

Each of these getters starts with the caller's default (uiDefault, iDefault, bDefault) and then calls TryParse with the return variable as its out argument. TryParse always writes that out argument, so a failed parse overwrites the default with 0 or false. The surrounding try/catch only helps when the lookup in m_Settings itself throws. That probably depends on the collection type and still needs a look. I could parse into a temporary and assign only when TryParse succeeds. Switching to Parse is simpler here, though, because a failure then throws and the existing empty catch already keeps the default in place. The three methods keep the same shape.

Edge cases all end up in the catch and return the default: a null value, an empty string, "-1" for UInt32 (overflow), and "1" or "yes" for Boolean, since Boolean.Parse accepts only true/false in any case, with surrounding whitespace allowed. Tests should check that valid values still parse and that each of these inputs returns the supplied default rather than 0 or false.